The SQLMover tests include one that opens a real connection to an unreachable SQL Server address and expects an error back. That makes the suite depend on the machine's network and database client. The suite should run the same everywhere, with no live connection attempts.

Right now one test builds a SQLMover with a connection string pointing at localhost on port 1 with a one-second Connect Timeout. It calls Carregar_Servidor with an empty list of SQLMover_Item and asserts that the returned Exception is not null. Whether that passes depends on the environment rather than on our code: which SQL client provider is present, how it handles a refused port, and whether the timeout is honoured. On a runtime like Mono, where some data providers are missing or behave differently, this is probably flaky or slow. The other tests, such as the blocked-item case that checks Situacao, Bytes_A_Mover and Mensagem, only use in-memory objects.

I could keep the behaviour covered by injecting a connection factory into SQLMover. However, the class takes a plain connection string and offers no such seam, so that would be a larger redesign than this cleanup calls for. I'm dropping the test instead. Since Exception was probably the only reason for using System, that directive goes too. The remaining tests should stay pure and need no server.